Callers who import the reflection helpers get two `HasAttribute` extension methods on `MemberInfo`, so calls can be ambiguous or unclear. There should be one home for `HasAttribute`, and `AttributeExtensions` should document where callers find it.

`AttributeExtensions` currently has a `TryGetAttribute`-style method that fetches the first inherited attribute of type T. It also has `HasAttribute<T>`, which calls `memberInfo.IsDefined(typeof(T), true)`. The class comment does not yet point to `AttributesExtensionHelper` as the owner of `HasAttribute`. This copy duplicates the helper's `HasAttribute`. When both classes are in scope, an unqualified `memberInfo.HasAttribute<T>()` probably fails to compile as an ambiguous call. I am keeping the helper's version and deleting this one, rather than the other way round, so the lookup stays in one place. I will note the new location in the summary so readers of this class are not left wondering.

I still need to check that `AttributesExtensionHelper.HasAttribute` also honours inherited attributes, since this copy passes `true`. If it does not, callers relying on inheritance would change behaviour. I also need to check for any explicit `AttributeExtensions.HasAttribute` calls, which would no longer compile. A test should confirm that `HasAttribute` resolves without ambiguity and returns true for an attribute declared only on a base class.